Several menu tests walk from the main menu to a level's stages screen by clicking the play button, the character selection and the level button one after another. The stage-unlock test does this three times, and the story test does it once with the level number spliced into the click name. The test helper can only take a test all the way into a stage's HUD. This is not the right stopping point for tests that check the stages screen itself. The same walk should be written once and read as one step, so the menu tests are shorter and stay consistent if the menu flow changes.

Right now Play.ToStage clicks play, optionally clicks a player, clicks character selection and the level, then selects a stage. For stage 1 it also skips the story, and finally it confirms with OK. That ends in the HUD. The menu tests in MenuTests need to stop earlier, on the stages screen, so they repeat the first three clicks by hand. StagesOpenTheStoryOrTheirNameScreenOnlyWhenUnlocked does it after Start and again after each OnHomeButtonClick. StoryEndOrSkipSetsTheTargetAndOpensTheStageNameScreen builds "OnLevel" + level + "Click" itself.

I'll split the helper. The first part becomes ToStages(level), which does play, character selection and level. ToStage then calls it and adds the stage, skip and OK steps. The menu tests call ToStages directly. I could have added a flag to ToStage to stop early, but a separate method names the stopping point clearly. I'm also dropping the unused player parameter, so ToStages always goes with the first character. Anything still passing a player to ToStage would need a look, probably in other test files. The unused Fire and InPlay helpers can go in the same cleanup.

The tests' assertions stay the same. The sprite checks on the stage buttons still run right after reaching the stages screen. The name screen, boss screen and story checks still follow the same stage clicks. The thing to confirm is that the refactored ToStage still lands in the HUD for stage 1 and for later stages, so the play tests that rely on it keep passing.